The wave setup code parks hidden swarm objects at a hard-coded coordinate of 200,200. The nearby comment says they wait at the default position until the swarm behaviour brings them into view. Both swarm arrays should use the shared default position, so the literal can't drift from what the comment and the rest of the code expect. Separately, the grid spawning helper names its cloned enemy as if it were a boss body, which misleads readers. That local should get a name that says what it actually holds.

Right now, when the two swarm arrays are filled, each cloned swarm object is made invisible, placed at a literal Vector2(200f, 200f), stored in swarmArray1 or swarmArray2, and registered with TorqueObjectDatabase. The comment above the first block already says these objects sit at DEFAULT_POSITION until the swarm behaviour moves them. So the code and the comment disagree in form. If DEFAULT_POSITION is ever tuned, the parked swarm objects would stay at 200,200 while everything else moves. I'm replacing both literals with DEFAULT_POSITION for x and y. I'm assuming it is a float or a number that converts to float, and I need to check where it's declared. Its value may not be 200. If it isn't, parked swarm objects end up somewhere new, and I should make sure that spot is still off-screen or harmless while Visible is false.

The second issue is only about readability. doSpawnEnemiesManually clones enemeyTemplate on a grid, but it holds each clone in a variable called temp2dBossBody. The helper is generic, so the name is misleading. I'm renaming it to spawnedEnemy. The position formula, the loops and the registration-only behaviour stay the same, and the existing comment saying clones are not added to activeEnemies stays. I'm keeping the misspelled parameter enemeyTemplate, because renaming it is outside this cleanup and could touch callers.

Nothing else needs to change. The rename is local to the method, and the constant already exists, since the comment refers to it. A test should check that after the swarm arrays are built, every entry in both arrays is invisible and sits at (DEFAULT_POSITION, DEFAULT_POSITION). A second test should check that the grid helper still registers xNumEnemies × yNumEnemies clones at the offsets it computes.